Editing or deleting a WsRmtBulkSendPaymentReqStatusOut record sends broken parameter lists to the database. The first column name and the first value lose characters, so edits and deletes fail or hit the wrong data. Both operations should pass complete lists.

The edit path builds a change list in sqlBefore and a key list in sql. It then calls Utils.K with sqlBefore.Substring(2) and sql.Substring(5). The delete path calls Utils.M with sql.Substring(5). These offsets are meant to strip a leading separator. The delete path appends pieces with a single ",", as in `sql += "," + id`, so the prefix is probably one character. Cutting 2 then eats the first letter of the first name. Cutting 5 eats most of a real value. The offsets look copied from code that used a ", " or " and " prefix, not from how these strings are built. Sibling models use the same Utils.K and Utils.M calls with their own offsets and probably need the same check.

The fix is to use Substring(1) in all three places. I keep the `Replace("''", "NULL")` and the early return when sqlBefore is "". I should still check that sql always has at least one comma-led piece, since Substring(1) on an empty string throws. A test should confirm that the strings reaching Utils.K and Utils.M begin with the full first column and value and have no stray leading comma.